The launch-terrain skip spells out an explicit bool cast on its setting each time it checks whether the user switched it off. Other settings, such as the motion toggle, are read without one. This code should read the same way, and the behaviour must not change.

Both `Every` and `Said` test `Running.launchTerrain != null && !(bool)Running.launchTerrain`. The null check comes first. If there is no setting, the skip stays on, so `Every` returns false and counts `skipped`, and `Said` reports "built once". If the setting exists and is off, the game's method runs and `Said` reports "built twice… (off)". The cast looks redundant. Elsewhere the project writes `Running.motion == null || !Running.motion`, which suggests the setting type converts to bool implicitly. The type of `launchTerrain` probably does the same, and I still need to confirm that before dropping the cast.

I am keeping the null check exactly where it is. Without it, the conversion would be applied to a missing setting. I am only removing the cast in both places so the two conditions stay identical. A test should cover three cases: no setting, which skips and increments `skipped`; setting on, which skips; and setting off, which lets the game's method run and gives the "off" message.